The neutral-mass partner lookups in the cross-link peptide search step should no longer call the charge-conversion helpers as extension methods on doubles. These are the water-loss searches for single peaks, for `CrossLinkFragment` and `FragmentFeature`, and for the charge 1–3 loop. The mass utilities are being consolidated, and these calls should resolve unambiguously to the shared peptide utility. The numbers must not change: a water shift of 18.0106 Da at z = 2 should still move m/z by about 9.005. Neutral-loss pairing feeds fragment matching, so any silent drift in these values would change which peaks get paired.

Today every partner search in this step does the same round trip. It takes an observed m/z or monoisotopic mass, turns it into an uncharged mass at a given charge, adds the neutral delta (18.0105633 by default), turns that back into m/z at the same charge, and asks `MassSelector.GetMZToleranceForMassOneSide` for a one-sided window. It then queries the `HashMassIndex` between the shifted value minus and plus that tolerance. The conversions are written as extension calls, `value.GetUnchargedMass(z)` and `value.GetChargedMass(z)`. Which class actually supplies those extensions depends on the `using` directives in scope.

Other parts of the solution now lean on `PeptideUtility` in `ObriRia.Core.Utility` as the home for peptide mass helpers. It is called statically, as in `PeptideUtility.GenerateFragmentIonMasses` and `PeptideUtility.CreateDecoyPeptide`. With more than one helper class in play, the extension form probably becomes ambiguous when two imported namespaces both offer `GetUnchargedMass` on `double`, or it binds to the wrong implementation. I will call `PeptideUtility.GetUnchargedMass(x, z)` and `PeptideUtility.GetChargedMass(x, z)` explicitly. That names the owner at each call site. I am not adding a `using` alias or removing an import, because that would keep the binding implicit and fragile the next time namespaces shift. I still need to check that this file can see `PeptideUtility` and that its signatures take the value first and the charge second.

The behaviour around the conversions stays as it is. The single-peak version still requires a partner to be a different peak with more than 20% of the peak's intensity. The `FragmentFeature` overload still reads only `Observed[0]`, so an empty `Observed` list remains a caller precondition. The m/z-only overload still loops `z` from 1 while `z < 4` and yields every hit for each charge, so a peak can come back more than once under different charges. The default delta values are unchanged. One thing needs checking: whether the `PeptideUtility` conversions use the same proton mass as the old extensions. If they differ, the shifted m/z moves slightly, and hits near the edge of the tolerance window could appear or disappear.

A test should pin the arithmetic directly. At z = 2, shifting a peak by 18.0105633 should land about 9.005 m/z higher, and at z = 1 about 18.01 higher. Round-tripping a value through the two conversions with no delta should give back the input. It is also worth building a small index holding a peak and its water-shifted partner, then checking that the `CrossLinkFragment` and `FragmentFeature` lookups return that partner and nothing outside the tolerance.